Patcher tests can hang instead of failing. If the local test server process dies during startup, the wait for it keeps retrying until its timeout runs out. And if the program under test opens a window that no dialog answer closes, its message loop never ends, so the test run stalls indefinitely. Tests should fail quickly rather than hang.

Two paths hang. The first is the startup wait, which polls the PatcherInfo.ini URL on 127.0.0.1:8481 and, on a WebException, sleeps and retries as long as DateTime.Now < until. It never checks whether _server has exited. A crashed server therefore costs the whole timeout before the exception escapes. I'll also require !_server.HasExited in the exception filter. Once the process has exited, the filter is false and the WebException propagates right away.

The second path runs through AnswerDialogs. Program.Main runs its own message loop, and the test cannot end it from outside, so a main form that stays open blocks the test forever. A per-test timeout would only abandon the thread. It would not stop the loop. Instead I'll give the fixture a deadline 60 seconds after creation. Once AnswerDialogs runs past it, it closes every open form, taking a copy with ToList first because closing changes OpenForms. Dialog answering continues as before. A test should confirm that a deliberately unclosed form ends after the deadline.